Across the lab object scripts, the check for "the mouse is currently held down" is written as a comparison of Lab3D.mouseState against the bare integer 1. The intent only comes through in the comments, and it is easy to get wrong or to drift from whatever Lab3D actually assigns. We want every script that tests the drag state, including this flask script, to compare against the named mouse state so the meaning is explicit and stays consistent with Lab3D. Behaviour when dragging, pouring or following links should stay exactly as it is.

In this flask script, Lab3D.mouseState is compared to the literal 1 in three places. When the combined mass is summed, a linked object is skipped if the mouse state is 1 and that object sits on the layer from LayerMask.NameToLayer of an unclear string lookup. The physics block freezes gravity and stops the body when the flask is on that layer with mouse state 1, or when labObj.labRongQi.isQingDao is set. UpdateTransFormForLink returns early under the same layer-and-state condition. All three mean "the pointer is held down". Other scripts make the same test, whether as == 1 or as != 1 in the inverted mass check.

I want the named value MouseState.DOWN rather than a bare integer at each site. The comparisons must line up with what Lab3D stores, so all call sites have to change together. That includes the other flask, beaker, bottle and iron-piece scripts, and probably further ones I still need to check. The layer lookups stay as they are, including the hardcoded "MouseGrab" and "Default" names in some scripts. Only the state operand changes. For the negated forms in the mass loops, != 1 becomes != MouseState.DOWN, which keeps the same logic.

The risk is that the type of mouseState and the numeric value behind DOWN have to match what was 1 before. Otherwise the drag freeze and link skip will silently stop firing. I still need to check how Lab3D declares the field and every place that assigns it. A test should drag this flask and confirm three things: gravity is off and velocity is zeroed while it is held, linked objects on the drag layer are left out of the mass, and links do not reposition it. On release, physics should come back as before.